The device classes that talk Modbus user function 65 pass each sub-function code as a bare number. The notation differs from class to class: 0x1F in one place, 31 in another, 0xFB next to "251//0xFB". The same code is retyped in many places, so a reader cannot tell which operation a call performs without a protocol table, and a mistyped code would go unnoticed. Every function-65 call in every device class should name its sub-function by meaning, such as open file, read RS-485 parameters or get device info. The bytes on the wire must stay exactly the same.

Right now every override that uses function 65 starts by putting a literal sub-function code in a local variable, named addrDevice, addr, command or addrSiglan depending on the class, and passes it to modbusTransport.SendRequest_fun65. In this file UpdatePO and RebootToBootloader both use 0x0003. GetSettingsUsb uses 0x00fa and SetSettingsRs485Usb uses 0x00fb. GetDevInfo uses 0x00fe and ReadCountOscill uses 0x0015. The file calls use 0x001F for open, 0x0021 for read, 0x0020 for write and 0x0022 for close. ApplyFileConfig uses 0x0024, and all three journal readers use 0x0019. The sibling classes repeat these values, some in decimal (250, 251, 31, 34, 32) with the hex left in a comment for 250, 251 and 31. No behaviour is broken. The problem is that the meaning lives only in comments and in the reader's memory.

My plan is to describe the sub-functions once, in a shared enumeration called mbuf65_SubfunctionCode, and have every call site cast the member it needs to the local variable's existing type. In this file that type is ushort, and in one sibling it is uint. I prefer an enum to per-class private constants because the codes belong to the protocol, not to any one device, and per-class constants would bring the duplication back. A static class of ushort constants would avoid the casts, but an enum keeps the codes together as one named set. I keep the local variables and their types as they are, so that each method body changes only on the line that holds the code.

The names have to follow the protocol meaning even where the caller's meaning is wider. GetSettingsUsb sends the read-RS485-parameters code with a payload byte of 1, and the sibling's comment says 0 selects RS-485 and 1 selects USB under that same code. The USB method therefore uses MBUF65_SC_READ_RS485_PARAMETERS, and the payload byte still picks the interface. In the same way, the signalization, analog-measurement and system journal readers all share MBUF65_SC_GET_FULL_LOG_RECORDS and differ only in their selector byte. The thermal-snapshot methods in another class reuse the oscillogram count and oscillogram info codes. The names read a little oddly there, but the wire values match. UpdatePO and RebootToBootloader both map to MBUF65_SC_UPDATE_FIRMWARE, and only their payloads differ.

The main risk is a wrong number in the enum. Each member has to equal the literal it replaces: 0x03, 0x15, 0x16, 0x19, 0x1F, 0x20, 0x21, 0x22, 0x24, 0xFA, 0xFB and 0xFE. The decimal literals in the sibling class need particular care, since 31, 32 and 34 must line up with 0x1F, 0x20 and 0x22. All of these values fit in a ushort, so the casts do not truncate anything.

The same substitution has to be made in the other device classes that hard-code these codes, including GetOscillsList and the remaining file methods there. I also need to check whether any function-65 call in this file still uses a literal, for example an oscillogram-list or block-read path outside the methods I touch. The enum must live in, or be visible from, the Modbus.MemoryMap.MemoryMapDevice namespace so that every class can use it without extra qualification.

A test should fix each enum member's numeric value to the literal it replaced, so that renaming or reordering members cannot quietly change the protocol. A second useful test would give each device class a recording transport and check that UpdatePO, GetSettingsUsb, SetSettingsRs485Usb, GetDevInfo, RebootToBootloader, ReadCountOscill, OpenFile, CloseFile, GetBlockFile, SetBlockFile, ApplyFileConfig and the journal readers send the same sub-function code and payload as before.